My Forms and a job's forms list are meant to show when the current user last submitted each form, but that date never changes after a submission. Submitting a user form or a job form marks the submission as submitted, yet nothing keeps a per-user, per-form submitted date for those screens to read. The job forms list also matches on the wrong form type, so it would not find job form records even if they existed. After a submission, both lists should show today's date for that form and that user.

Today, when the submit path gets a true token and a non-null updateFormSubmissionModel, it looks up the UserForm or JobForm by EntityId to collect question tokens. It then sets the status to Submitted and calls _formSubmissionRepository.UpdateAsync. Nothing in that path touches the submitted-forms records. Those records carry FormId, FormTypes, UserName and LastSubmittedDate, and the view models read them to show a last submitted date. So the date the user sees never moves.

The fix belongs where the submission is confirmed, right after the status update. I'll inject ISubmittedFormsRepository into the service alongside the other repositories and write the record there. The job forms view model matches a record when its FormId equals form.JobForm.ServerId. That means the key has to be the entity's ServerId, not the local Id or the FormId. The branches already load the UserForm or JobForm, so I can keep its ServerId while I have it and pass it on with the EntityType string. The view model compares FormTypes against FormTypes.UserForm.ToString(), and this code compares EntityType against "UserForm". The EntityType string therefore probably matches the enum names directly, but I should confirm that for the job form branch. Along the same lines, that view model currently checks FormTypes.UserForm for job forms, which can never match a job form record. I'll switch it, and its comment, to JobForm.

For the write itself, I'll look up an existing row by FormId, FormTypes and the Username preference, create one if there is none, set LastSubmittedDate, and call InsertOrReplaceAsync. I could simply insert a new row on each submission, but the view model takes the first matching record with FirstOrDefault. With one row per submission it would likely keep showing the oldest date. Updating one row per user and form avoids that, and the table stays small.

The date is stored as a string. I'll format it as MM/dd/yyyy with quoted slashes so the device culture can't swap in a different separator. Whatever parses or displays it in the lists should get the same text. The time comes from DateTime.Now, so it's local time, which fits a date shown to the user. One gap I need to check: if neither lookup finds the entity, the server id I pass stays at its default of 0. I should decide whether that case should write anything at all. The username comes from _settingService.GetPreferences, the same source the view model reads, so both sides agree on who "the current user" is.

Beyond the constructor, the new parameter has to be satisfied wherever the service is built. The DI registration and any hand-built instances in tests still need a look. The repository itself probably already exists, since the view models query it.

The existing end-to-end submission test is the right place to pin this down. After the files reach the server, resolve ISubmittedFormsRepository and find the row for the sent EntityType and user "jane". Then assert that its LastSubmittedDate equals today in the same MM/dd/yyyy format. That covers the form type, the username source and the format together. A second submission of the same form should update that row rather than add another, and that would be worth covering too.